On the level menu every season is on screen at once, but tapping a season's unlock button does not make it the shown season. When the player lacks diamonds and tops up, the confirmation that follows can ask about a different season. It should name the season whose unlock was tapped.

In Scenes.Levels, each season on the level menu gets an UnLockSeasonButton with its seasonData, a UIButton and a SeasonLockInfo. Nothing updates UserAllInfo.allInfo.seasonShowIndex when that button is tapped. The flow that resumes after a diamond top-up probably reads the shown season through SeasonShowController, not the button's own data, so it confirms whatever season was shown before. I will add a Select(index) to SeasonShowController that sets seasonShowIndex and persists it under "SeasonShowIndex". Each unlock UIButton then calls Seasons.Select(season.seasonIndex) on click.

Another route is to pass the button's seasonData through the whole shortage and top-up path. That splits the source of truth. The purchase code already keys off the shown season, so making the tapped season the shown one is simpler. The lambda captures the loop's season, which is per iteration here. I still need to check that UnLockSeasonButton's own click handling does not read the shown season before this delegate runs.

A test should tap the unlock for seasonIndex 2, pay through the DiamondDeficiency dialog, and advance frames. It should then assert that the Confirm dialog reads "解锁赛季“第3赛季”？".